Several test methods in the panel tests begin with job-tracking prefixes such as "Job12_", "Job23_" and "Job18_". These prefixes say nothing about the behaviour under test and clutter test reports. The test names should describe only the behaviour they check.

In PanelyTests, three xUnit [Fact] methods carry a "JobNN_" prefix ahead of the descriptive part: Job12_Panely_JedenAktivni, Job23_Kurzor_PodlePanelu and Job18_Subpanel_JenVybrany. The prefix looks like a bookkeeping tag from when the tests were written. It does not match the rest of the name and makes the tests harder to scan or filter by feature. I strip the prefix and keep the descriptive remainder, so they become Panely_JedenAktivni, Kurzor_PodlePanelu and Subpanel_JenVybrany. I rename rather than add a trait or category, because the prefix carries no information worth keeping.

Test bodies stay untouched, so behaviour and assertions are the same. The new names only need to be unique within the class, which they probably are. I still need to check for anything that refers to the old names. That includes CI filters, run scripts and documentation, and probably other test classes using the same "Job" prefixes. Other files are being cleaned up the same way, so I should keep those names consistent with these. No new test is needed, because this is purely a naming change.